The partner search provider no longer builds against the current business and presentation APIs, so searching for a partner and choosing to start a purchase return from the result is broken. It should work again: searching by partner returns matches, and the purchase return action opens a new purchase return page for that partner. The page should have the partner's defaults applied, the logged-in user recorded, and one empty line ready for input.

Right now the search path calls Partner.GetAll with a null cast to long[] as the second argument. That overload is probably no longer the one the model offers, since the call now needs a string filter, so I pass a null string instead. The rest of the search stays as it is: it loads every partner, applies SetFilter with the term, and maps each partner through CreateResult. In the purchase return action, the object initializer sets LoggedInUserId, but the property on the operation is now LoggedUserId, so I rename it. PurchaseReturnPage also needs the Warehouse.AdvancedOperations.Presentation.Operations namespace imported, because that is probably where the page lives now.

For the LoadOperation call, the current code casts purchaseReturn to Operation<PurchaseReturnDetail, PurchaseReturnDetail>, spells out both type arguments of GetOperationWithDefaultsForPartner, and then casts the result to Operation. If the purchase return's real generic base has different type arguments, that pairing may not match at all. I would rather let the compiler infer the type arguments from purchaseReturn itself than keep the hard-coded pair in sync by hand. The order stays the same: the partner defaults are applied before the page loads the operation, and AddNewDetail still runs first. Other callers of the renamed property and of the GetAll overload still need a look. A test should check that the action opens the page with PartnerId, UserId and LoggedUserId set and with exactly one detail line.